Module1 still carries a helper that reads a weak-reference GCHandle out of a NativeHandle and returns its target, but nothing is supposed to depend on that path any more. The dead helper should go, so that the interop surface stays smaller and easier to audit.

Today GetWeakTarget takes a NativeHandle pointer and reads the first eight bytes as a long. It turns that value into an IntPtr, casts it to a GCHandle, and hard-casts handle.Target to System.WeakReference. It is marked SecuritySafeCritical, which is unlike its neighbour FreeWeakHandle, marked SecurityCritical and DebuggerStepThrough. The cast fails at run time if the handle ever holds something other than a WeakReference. Reading a raw long also ties the layout to a 64-bit slot. My view is that callers should no longer resolve weak targets this way, so the helper is dead weight and should be dropped rather than fixed.

I keep FreeWeakHandle and CastToTb as they are, because handles still have to be released. Before deleting, I need to search the project for remaining calls to GetWeakTarget and rework or remove them, probably in the files changing alongside. The build succeeding is the main check. A test should confirm that weak handles are still freed correctly.